A few names in the cannon and enemy scripts describe the wrong thing, which makes the aiming and movement code hard to follow. In the cannon's aim loop, the horizontal turn rate is called "force" and the vertical turn rate "rotating", even though both are angular speeds clamped to aimSpeed. The death handler calls a method named as if it removes a projectile, but it actually removes the BigBerthaBase child. In the enemy script, the patrol and retreat headings are called positions, but they are Euler rotations. I want the names to match what they hold or do. Behaviour should stay exactly the same.

In the cannon's aim loop, `force` holds the clamped yaw error times 10. It is a degrees-per-second turn rate, capped at ±aimSpeed, and it is subtracted from the y Euler angle of rotateY scaled by Time.deltaTime. `rotating` is the same idea for pitch on rotateX. Both names hide that they are the same kind of quantity, and they matter twice: once to drive the turn and again in the fire gate. That gate fires only when both values are strictly inside (-aimSpeed, aimSpeed), meaning neither axis is saturated. I will rename them to `yawSpeed` and `pitchSpeed` so the gate reads as "neither axis is turning at full speed". I will keep every comparison and clamp as it is.

`DestroyProjectile` only destroys the child found by `FindChild("BigBerthaBase")`. It runs right after `dead = true` and `script.SetTime(1.1f)`, so it tears down the gun base, not a shot. I will rename it to `DestroyGunBase`. I could add comments instead of renaming, but the misleading names would still appear at every use. Renaming is cheap here because the method has no access modifier, so it is private to the class. I still need to search the project for string-based calls such as Invoke or SendMessage with the old name. Those would keep compiling and then fail only at runtime.

The same kind of misnaming exists in EnemyBase. `_patrolPosition` and `_retreatPosition` are vectors with only a random y component in the range -500 to 500. They are passed to Quaternion.Euler and slerped toward, so they are rotations. I will rename them to `_patrolRotation` and `_retreatRotation`. Both fields are private, so the rename stays inside that class. I will leave the random range, the 5-second direction change and the 10-second retreat timer alone.

Nothing functional should change. A check should confirm that the cannon still turns at up to aimSpeed on each axis and still fires only when both turn rates are below saturation and the barrel raycast hits the target. It should also confirm that death still removes BigBerthaBase, and that enemies still patrol and retreat toward random yaw headings.